The circular gauge test only checks that the major tick quantity and minor ticks per interval are bounded. It does not show that a gauge with no explicit value link reads its default tag. Extend the test so it also asserts the pointer gets the value from that default source.

The existing test sets the Ticks.Major and Ticks.Minor tags to 20 and 30. It starts a TCircularGauge linked to them and asserts that Scale.Interval comes out near 100/9 and Scale.MinorTicksPerInterval is capped at 10. Nothing checks what value the pointer shows. A gauge created without a value link probably falls back to a default tag, which looks like Client.SimulationDouble. No test pins down that fallback, so a regression would go unnoticed.

I am folding the check into this test instead of writing a new one, because the host setup and control start are already here. Before starting the control I set Client.SimulationDouble to 33, then assert that control.Pointer.Value equals 33. The test name changes so it describes both checks. No production code needs to change, but I should still confirm that the default link really is that tag. The tick assertions stay as they are.